On Mono, the person memberships form lists cancelled memberships, meaning rows whose StatusE is below 0, even though they are supposed to be hidden. They appear in the grid and the detail panel and can become the current record. They should stay out of view on Mono as they already do elsewhere.

Right now the loaded DataTable gets its DefaultView.RowFilter set to "StatusE>=0" first, and only afterwards is the table assigned to _BindingSource1.DataSource. Under Mono, the BindingSource clears a view's filter when it binds to it. So the filter is gone by the time the grid, the detail panel and _BindingSource1.Current read from the view, and rows with a negative StatusE show up. I am not adding a separate filtered copy of the table or filtering on the grid. The smallest fix is to bind first and apply the filter afterwards. I will also update the comment so nobody moves the filter back above the binding. The rows stay in the table and are only hidden from the view.

The test should add one membership with StatusE 1 and one with StatusE -4. After waiting for the DataSource to be bound, it should check that gridView1 lists only the CardRef of the first one. The existing test for the plan name needs its row to carry StatusE 1, because a row without that value may not pass the filter.